The base COS object class uses names that say nothing about what its members do. The type field is called logID, the write-out hook is DisposeActivator, the copy hook is FormatClient, and the clear hook is ReduceStore. Subclasses such as PdfCosString already expect different names and no longer line up. Give these members names that match their behaviour, so the object hierarchy compiles again and can be read.

In PdfCosObject, the field that holds the object's PdfCosObjectType is named logID, and the ObjectType getter returns it. DisposeActivator is the virtual that writes PDF syntax to a LineConverter and does nothing by default. FormatClient returns the object itself in place of a copy. ReduceStore is an empty hook that the dictionary container overrides to clear its shared map. None of these names describes the behaviour. PdfCosString is moving to override Save, to override Clean, and to assign this.type, so the base class has to provide those names.

I am renaming the field to type, DisposeActivator to Save, FormatClient to Clean, and ReduceStore to ReleaseRegion. The signatures stay the same, including the odd logID and childWindow parameter names on Save. Every override and caller must follow: PdfCosDictionary, PdfCosDictionaryContainer (its constructors, its base.Save call and the public Write wrapper) and the stream class. The security handler keeps its own FormatClient, which is a separate method on a separate class, so it is not affected by this rename. Other subclasses that assign the field or override these virtuals still need to be checked. A test should confirm that saving a dictionary containing a string still emits the string literal, and that ObjectType still reports the correct type for each subclass.